The COM wrapper classes in torneTec.MC3ServerLib, such as MCVersionClass and the MCCDb*, MCCollector* and MCDbLocations classes, cannot be extended from another source file. Each is declared as a single sealed-off definition. We want to add members or interfaces to these wrappers from separate files without editing the interop declarations themselves.

Today MCVersionClass is a plain public class carrying ComImport, ClassInterface(None) and a Guid. Its body is extern members tagged with DispIds, for example ObjectType at DispId 101. Every other wrapper in the namespace follows the same pattern. Because these are ordinary classes, any helper or extra interface implementation has to go directly into the interop file. That mixes hand-written code with the member declarations whose DispIds and layout must keep matching the server. Subclassing is no alternative: a ComImport class is activated by the runtime through its Guid, so a derived type would not be what callers get back.

Marking each wrapper partial is the least invasive fix. It changes no attributes, Guids, DispIds or member signatures, so COM activation and late binding should behave exactly as before. The modifier has to be applied consistently across all the wrapper classes in the namespace so the pattern is uniform. A build check should confirm that the assembly compiles and that each class still exposes the same Guid and interface list. I probably also want a trivial partial extension compiled against one wrapper to prove the split works.